In MyItemPop.AllChoice, the local flag that decides whether a used item gets consumed is called `way`. That name says nothing about what the flag means. Each item handler returns false when it applied, so a reader has to work out from the check at the end that false means "the item took effect". I want the flag's name to say what true and false mean, so the consume logic reads correctly at a glance. Behaviour must not change: the same codes consume items, and the same codes don't.

AllChoice looks up the code of the item in slot i plus sortnum. For codes "1" to "8" it calls the matching itemfun handler and stores the returned bool. For codes "9" to "11" it passes howmany to Item9, Item10 or Item11 and sets the flag to false directly. Only when the flag ends up false does it play the Strongbtsound AudioSource and call MinusItem(i). The flag starts as true, so an unrecognised code consumes nothing. The logic is fine, but the name `way` hides the inverted meaning: true means the handler did not apply.

I'm naming it `notapplied` so that `notapplied == false` plainly reads as "it was applied". I could have flipped the meaning to an `applied` flag, but that would mean negating every handler's return value and changing the initial value. That carries a real risk of inverting consumption by mistake. A pure rename keeps the handler contract and the check exactly as they are. The summary comment mentions the old name, so it has to change too. The related local renames in the heart, level, spawning and idle code are the same kind of clarity pass.

No edge case moves. Unknown codes still skip the sound and keep the item, and codes 9 to 11 are still always consumed. A check should confirm this: a handler returning true leaves the item count unchanged, a false return removes one, and an unknown code leaves the inventory untouched.